The beam deflection tables size their rows from a count of beam-and-frame matches. Two places work that count out with the same copy-pasted triple loop. Each place also counts up inside its deflection pass, and that value is always thrown away before use. The count should come from one source so the tables cannot drift apart in size, and the wasted counting should go.

Right now each deflection routine bumps `count` inside its main loop over springs and frame members. It then resets `count` to zero and counts again with a separate loop over `mw.floor_number`, `mw.f_Inc` and `mw.SprInc`. That loop applies the row test: typ 1 springs, whose two undeformed end heights `mw.z0[mw.S_i]` and `mw.z0[mw.S_j]` equal the floor level, for each frame member whose `f_z1` and `f_z2` equal the same level. Only that second count sizes `table`/`Beam`. The first increment is dead, and one of its comments even says the count is done again below. The real count is copied, with the same test, in two places. That is the risk: if someone edits the test in one copy, the two tables size their rows differently.

I'll pull the triple loop into one private static helper on `contents` that returns the count, and call it in both places. I'll also delete the dead increments and their comment. I am not trying to merge the pass and the count into one loop, because the pass iterates in a different nesting with its own conditions, and a merged loop could give a different count. A test should pin down that the row count, half the count rounded up plus one header row, stays the same for a model that has floors at several levels and also for one with no matches.